When a new customer is submitted, the key that comes back for the new contact is sometimes the wrong one, because the contact is looked up again afterwards. If another contact is added at about the same moment, the wrong record gets linked. The key should always belong to the contact that was just created.

Right now SubmitNewCustomer calls Class1.CreateContact and ignores whatever it returns. It then works out the new key by calling Class1.maxNumber("pk", "contacts", fpCode) and subtracting 1. The comment in the code already admits the flaw: a second contact insert between the create and the read-back makes that value point at another row. The off-by-one from subtracting 1 also depends on what maxNumber returns, which is probably the next free number, and that is fragile on its own terms.

The fix is to return CreateContact's result directly and drop the read-back. That only works if CreateContact really returns the inserted primary key as a long (or something that converts to one), so I need to check its signature and what it returns. The comment says the product path uses the same read-back, so it likely needs the same fix, but that is a separate change. The existing null-reference risk on radDropDownList1.SelectedItem.Tag stays as it is. A test should check that the returned key matches the pk of the row that was inserted, including when other contacts are inserted at the same time.